When the timeline calculation defers an activity because it is still waiting on a predecessor, the activity loses its resource request once it is processed later. Activities with a resource request need to keep it through deferral, so their resource scheduling stays correct on branched processes.

In both places where the forward search builds a new ActivityDependancy for an activity that has to wait, the code sets ResourceRequestID on forwardSearchActivity, the object currently being walked. It then enqueues actDependancy on ActivityDependancyQueue. So the queued entry never carries the request ID. When it comes off the queue later, it probably has no resource request. Meanwhile the current search object gets a value that probably doesn't belong to it. This looks like a copy slip, and it only shows up on branched timelines where an activity is deferred, such as D waiting for C while X waits for D.

The fix is to set ResourceRequestID on actDependancy in both branches, right before it is enqueued. Mutating forwardSearchActivity was never intended, so nothing else should rely on it. Still, I should check whether later code reads forwardSearchActivity.ResourceRequestID. A test should store a branched process with resource requests on the deferred activities and check that those activities still hold their requests after NewCalculateTimeLine_ForCreateDeliverable runs.